Sorting in the data grid misbehaves. Descending sort is ignored on one data-loading path, which always sorts ascending. Another path sorts a table that is also kept in the page cache, so each request's sort order leaks into the shared cached data. Both paths should respect the chosen sort direction without changing shared state.

In the first path, tableDataView comes from the page cache or is freshly built and stored with Page.Cache.Insert. The code then sets tableDataView.DefaultView.Sort and binds to that DefaultView. DefaultView belongs to the cached table, so every request writes its sort order onto one shared object. Concurrent users can see each other's ordering, or the view can change while the grid is being bound. I will build a new DataView over the table with a null row filter, the sort expression picked from IsSortAscending (SortField or SortFieldDESC), and DataViewRowState.CurrentRows. That gives each request its own view and leaves the cached table untouched. I rule out copying the table, which costs more for no gain.

In the second path, the method fills dvContent and then sets dvContent.Sort = SortField unconditionally, so a descending request never sorts descending. It should use the same IsSortAscending choice. Since dvContent comes from a freshly filled DataSet, mutating its Sort there is probably fine. Tests should check that descending order is honored on both paths, and that a cached table's DefaultView.Sort does not change after binding.